After a container is transferred, the app should keep the retail API token on device storage. It should go in the app's PrineVio_Data folder as NFC_Module_Retail_Api_Token.txt, so that later steps can reuse it. The tests currently do not check for this file, so a regression would go unnoticed.

The test transfers Rollbox 2002 and then checks several things: every row ends with "redLedOn", the success toast appears, the service receives two posts, each container has three master codes, the destination has three pins, and the shipment can be read back from disk through ShipmentProvider. Nothing checks the token file. I will add one assertion that the file exists under Storage at Android/data/eu.prinevio.nfc/PrineVio_Data/NFC_Module_Retail_Api_Token.txt. I check only that it exists and not its contents, because the token value depends on the fake service and I don't want the test tied to it.

The write probably lives in the app's transfer or log-upload code, and I still need to confirm where. Related work also makes launch start LogService, and the host runs the MainActivity class constructor so the package is in place. Since this test already reads the cached shipment from disk, the storage root should already be set up for the new check.